In the event-logging method, the local variable that holds the node's friendly path is called `int_path`. The name doesn't say what the variable holds, and it reads like an integer or an "internal" value. I'd like it renamed to something that clearly means the node path. Log output and fired OPC events must stay exactly as they are.

The method gets a friendly path from `IPSOPCServer.GetFriendlyNodePath(node)` and stores it in `int_path`. That value is used three times. It goes to `LogFile.ShowMsg` when the source is not "elog". It goes to `FireEvents` on the normal elog path. In the catch branch it has ":" plus the source appended and is passed to `FireEvents` again. The `int_` prefix is unclear and suggests the wrong type, which makes this block harder to follow. I'm renaming it to `nodePath` because the result comes from a node-path lookup. That fits better than a generic name like `path`.

This is purely a rename inside the method. All three uses get the new name, and the strings built around them, such as the ":" concatenation and the " : Test" suffix, stay as they are. The variable is local, so nothing outside the method should be affected. A quick compile would confirm no stray reference is left. If there are tests, they should check that the event source strings passed to `FireEvents` and `ShowMsg` are the same as before, including the catch-branch path with the source suffix.